The mission screen's built scene is missing several pieces that the real game has, so their behaviour cannot be tested. The "mission locked" popup opens but has no message and cannot be closed. The briefing dialogue is not typed again when the window reopens, and a tap does not skip to the end of the line. The result window has no checklist of the round's goals and no star animation. The mission round also lacks a customer picture and customer attacks. All of these should be present and work as they do in the game.

Right now the mission scene builder makes the briefing, map, skip popup and result window, and nothing more. The briefing has an `autoType` reference and star rows, but nothing starts the typing when its window opens. The result window gets its star rows, play-next and close buttons, but no goal list. The locked-mission popup sits under `PopupSystem.Instance`, but no `PopupModal` or close button is attached to it, so `Choose(2)` leaves it open for good. The round is built by `BuildRound(PuzzleGameType.EndlessLift)` with no customer of any kind.

The game's own components are already written to be driven by animation events: `StartAutoType` and `AnimateStar` on the briefing's "Show" state, `AnimateStars` on the result, and `DeactivateUI` on the popup's "Close" state. So I'll attach the real components (`AutoTextReference`, `AutoTypeMouseDownSkipper`, `MissionStarAnimate`, `PopupModal`) and register the events with `ClipEvent`. I won't call these methods from a button or from the builder directly. A direct call would skip the path the game really uses, and the test should go through that path. Because the events sit on "Show", the dialogue restarts each time the window opens. That is the missing behaviour.

The locked popup lives under the persistent root, not the scene. If the scene is built again, a second `PopupModal` and a duplicate button listener would pile up. So `BuildLockedPopup` returns early when a `PopupModal` is already there. Its close button calls `modal.Close`, and the "Close" clip's `DeactivateUI` is what actually hides it. That is why the test needs to run some time before it checks `activeSelf`. I'll also set `isMissionLockedPopup` and a short message so the modal behaves like the game's version.

For the result checklist, I'll put a `MissionSetUI` with three goal rows, each holding a `Tick` toggle, under a "Goals" child, and wire a `MissionSetEndscreen` to it. That endscreen probably reads the finished missions from `MiniGameEngine.endScreenStats`. This means other code must change too. `MissionSystem` has to record each finished mission there. `EndScreenStats.AddFinishedMission` has to grow its array, not assume a fixed size of four, which a long session could overflow. Separately, `Preload` picks each balloon's bread image by loop index, when it should use the mission's `breadnumber`. The briefing test compares bun sprites, so that needs fixing as well.

For the round, `BuildRound()` should hand the built engine to a new `MissionRound`. It adds a `SpriteRandomizer` picture to the customer animator and to both order popups, all tied to `engine.mapMissionSystem`. It also adds a `CustomerAttackSystem` with a count `Text` and a `PuzzleSpecialMoveCustomerAngry` under the puzzle canvas, and registers that system on `engine.puzzleCanvas`. Whether the attack really fires every ten moves depends on `CustomerAttackSystem` itself, which I still need to check. The builder only supplies the references it expects. The tutorial round keeps using the plain `BuildRound` overload, so it gets no customer.

The tests should pin down the following. Clicking `Popups/LockedMission/Close` and running a second leaves the popup inactive, and choosing mission 0 afterwards still opens the briefing. Closing the briefing and reopening it on another mission types that mission's line from scratch. Right after opening, the line is incomplete, and a single mouse down, frame, and mouse up completes it. If practical, a finished round's checklist should tick the goals met, but I'd first confirm how `MissionSetEndscreen` reads the stats before asserting anything about it.